The resolution screen works, but several names in its code no longer say what they hold, and that makes the save and upload logic hard to follow. The validation-failure marker is named like a text view. The image-upload client has a generic name. A button fetched in the upload routine is called a login button, but it is really the save button. The method that returns to the disposal screen is named as if it opens a compose screen. The names should match what each thing actually is, in line with the same cleanup in the neighbouring activities, and behaviour must not change.

Right now the save handler checks which of the three contact-type radio buttons is selected. It validates the matching text field, and on any failure it shows a message in tvErrorview, makes btnsave clickable again, and sets tvFlag to 1. The send only happens when tvFlag is still 0 and txtdesc is not empty. The name tvFlag looks like a TextView by this screen's naming habits, but it is just an int that means "validation failed". The comment above it already has to explain that. I am renaming it errorFlag and updating the comment, so the code says what the comment says.

The RenleDor.UploadImage instance is called obj in two places, next to objconfig and objofficer. obj is the only one of the three that does not say what it is, and it is the one whose UploadAndroidImage call decides whether the file path is "-1" or empty. I am calling it objupload. The sibling activity that saves status with an image gets the same rename, so both screens read the same way. The names objconfig and objofficer are already clear, so I am leaving them alone.

In the standalone upload routine, the button found by Resource.Id.btnAdd is stored in a local called btnLogin. There is no login on this screen. That button is the save button, the same one the main handler calls btnsave and re-enables on failure. I am renaming the local to btnsave so that both error branches, the "*Network error please try again" branch when rst is 0 or less and the "*Error in file upload please try again" branch, clearly re-enable the same control. One thing needs a look first. If btnsave also exists as a field of the activity, this local will hide it inside the method. That is legal in C#, and the local points at the same view either way, but I want to confirm nothing else in that method expects the field.

GoTocomposeActivity builds an Intent for DisposalLayoutActivity and passes back the docket number and flag this screen received. It does not compose anything, it goes back. I am renaming it GotoPrevious and updating the lambda given to ThreadPool.QueueUserWorkItem right after the progress dialog is shown. Before I rename it, I have to search the project for any other caller, such as a click handler or a back-press override, because a caller I miss would break the build. Since the method is private to the activity, the compiler will catch anything I miss. Nothing here is looked up by name at run time as far as I know, but I will check.

I am keeping this change to names and the one comment. The error flag could become a bool, and the nested validation could be flattened into early returns. Both would change control flow in code that runs on a pool thread and touches UI state, and I don't want that mixed into a naming cleanup. The other activities get the same kind of renames in the same change, like _telephony, _config, the intent locals, and btnexit for the dialog's exit button, so the naming stays the same across screens.

Behaviour should not change at all, so what matters is that the project builds and the visible flows stay the same. A manual or UI check should confirm four things. Each empty or invalid contact field still shows its own message and re-enables save. A missing description still blocks sending. An upload that returns "-1" or an empty string still shows the upload error. And finishing the screen still returns to DisposalLayoutActivity with the docket number and flag intact.